The UI test helper can answer message boxes, but nothing else. When the program opens any other modal dialog, such as a custom form, a test has no way to act on it, and the run stalls. Calling the helper's Run from code already on the UI thread, for example from inside a dialog handler, also deadlocks. Tests need to script one non-message-box dialog and drive it to completion.

Today Run queues the body onto the Work collection and waits on a ManualResetEventSlim until the UI thread executes it. That is fine from a test thread. But if the body itself, or something it triggers, calls Run again while already on UiThread, it waits for work the same thread would have to run, and it deadlocks. So Run should check whether Thread.CurrentThread Is UiThread and, if so, just call body directly. The Watcher_Tick handler looks at every open form, but it only handles forms whose type name is "MessageBoxForm". It reads their string fields into Messages and answers them from Answers. Any other modal form just sits there.

I'll add a public OnDialog action that a test sets before the step that opens the dialog. On a tick, the first visible modal form that is not a message box gets the action, and the action is cleared first so it fires only once. The action may itself show dialogs or run a nested message loop, so ticks can re-enter. A Busy flag makes the watcher skip ticks while the action runs. That also means message boxes the action opens will not be handled by the watcher during that time, so the action has to deal with them itself. A test should open a custom modal dialog, close it from OnDialog, and check that OnDialog fired once.